When a handset screen is redrawn, the tests can only check that some text appears somewhere in the byte stream. They cannot check which colour, font size or alignment the text was drawn with. So a redrawn answer counter that loses its original handset font still passes. Tests need to check the exact formatting bytes that lead up to a piece of text.

Right now `Handsets.Shows(stream, text)` encodes the text with `Wp2Protocol.EncodeText` and then slides a window over the stream, looking for that exact run of codes. Anything that comes before the text, such as the colour, size, alignment and the byte after them, plays no part in the match. A regression in how the answer counter is redrawn after a zone change therefore goes unnoticed. I will add an overload that takes a byte array of prefix bytes. It joins those bytes in front of the encoded text and runs the same window search. The existing two-argument `Shows` will delegate with an empty prefix, so every current caller behaves exactly as before.

I prefer a generic prefix array over parameters typed by enum. It keeps the helper independent of how the protocol orders those fields, and the test spells out the bytes it expects. The bound `Math.Max(0, stream.Length - codes.Length + 1)` already handles a pattern that is longer than the stream. The new test will assert that the redrawn screen holds `Palette2`, `Medium`, `Left` and `1` right before "1".